When a popup or screen opens under the pointer, the subtree hit test is told only to "force all" nodes. It should know that the window is opening, so the initial hover state is set up correctly. Separately, `BackgroundFx.Receive` and `LeaveMenus` return values nobody uses, and every caller has to throw them away.

In `OnUpdate`, once a popup is prepared, arranged and its selection rebuilt, I call `HitTestSubtree(_pointer, forceAll: true)`. The screen entry path later in the class makes the same call. Both callers mean the same thing: this window has just appeared under the pointer. "Force all" describes a mechanism, not that intent, so `HitTestSubtree` can't treat opening specially. It probably needs to set initial hover without acting as if the pointer had moved in. I'm replacing the flag with one that states the opening case, and I'll set it at both call sites, popup and screen. Then I need to check the other `HitTestSubtree` callers and the implementation, which I'm changing to match.

`BackgroundFx.Receive(TaskMessage.Update)` and `_host.LeaveMenus(left)` are both called with their results discarded. No caller here uses those results. I'm making them return nothing, so the discards go away and nobody can mistake the value for something meaningful. Any other callers that do read the result need a check. A test should open a popup and a screen with the pointer resting over an item. It should check that the item shows as hovered straight away, and that no spurious enter or leave effects fire.